The dial handling in the UDP remote loses or distorts counts. When the 16-bit dial counter wraps, each wrap comes out one count short, so a turn across the boundary can miss a step it should trigger. After a reconnect, an unsent jog amount from the old session can be sent with the first jog of the new one. Jog counts added while the current total is being sent can be lost. A step can fail when no step handler is attached. The "weird increment" message always prints 0 instead of the rejected value. Dial behaviour must stay exact across wraps, reconnects and concurrent updates.

GetIncrement turns two signed 16-bit dial readings into a difference. When the sign flips and the new value is larger than 16383 in magnitude, it treats the change as a wrap and adds or subtracts 65535. The counter has 65536 distinct values, so every wrap is off by one. Take previous 32750 and new -32735. The real movement is 51, but the code gives 50. The step logic fires only when the increment is strictly greater than 50, so that turn produces no step. The correction is to use 65536 in both wrap branches, which also makes the doc comment's example read 64000 - 65536 = -1536.

In the same method, a result larger than 1000 in magnitude is zeroed before the Console.WriteLine that reports it. The message therefore always shows 0 and is useless for diagnosing bad readings. I'll write the message first and zero the value after it.

The jog accumulator has a threading problem. Per the comment I'm adding, the receive thread adds each increment to m_JogValue with a plain +=. The sending loop calls DialMove with m_JogValue, then sets it to 0, then clears m_JogValueIsIncremented. An increment that arrives between the read and the reset is wiped out. An increment that arrives before the flag is cleared can also lose its flag, so it waits until the dial moves again. I'll make the receive side use Interlocked.Add. The sender will clear the flag first, then take and zero the total in one Interlocked.Exchange, then raise DialMove with the value it took. With that order, a count that lands after the exchange sets the flag again and goes out on the next cycle. The worst case is an extra DialMove of 0, which is better than a dropped count. I could put a lock around both sides instead, but the state is a single integer, so Interlocked is enough and keeps the receive path cheap. Interlocked needs m_JogValue to be an int field, which I still need to confirm at its declaration.

SetIsConnected on connect already clears m_JogValueIsIncremented and m_JogZeroIsNotSended and sets m_FirstIncrementJogValue. It does not clear m_JogValue itself. A total left from before the drop stays in the accumulator and gets added to the first real jog after reconnecting, which is exactly the kind of jump the doc comment says this reset exists to prevent. I'll zero m_JogValue there and mention the unsent jog in the summary.

The step path calls DialStep(true) or DialStep(false) directly, while DialMove is already invoked with ?.Invoke. If nothing is assigned to DialStep, the call throws instead of quietly doing nothing. I'll switch both calls to the null-conditional form to match DialMove.

The existing wrap test needs new data, because its wrapped values were chosen around the old arithmetic and described the wrap as a step of 85. The forward case with -32735 and the backward case with 32735 pin the boundary exactly. With the corrected constant each wrap is 51 counts and must produce exactly one step in the expected direction. The old arithmetic gives 50 and no step. Testing the reconnect reset and the concurrent accumulation would be worthwhile too, but the wrap boundary is the piece a unit test can fix precisely.